The intellimark store exists from startup, so the debug overlay can never say that no video has been marked up yet. It should come into being with the first video, and until then the overlay should read "No intellimark yet". Every listing in the marks dialog should also offer editing, pause marks included, since today they get no edit action. Renaming music list entries must keep working before any video is loaded. The marks dialog still has to list, edit, follow renames of and remove marks correctly.

Today `IntellimarkController.Awake` builds the `Intellimark` outright, so "no intellimark yet" is never a real state. Awake also recreates `onVideoSet` if it is null and skips hooking it if `videoPanelController` is missing. Because of that, the marks dialog carries defensive checks: a null `onMarkAdded`, a null panel handler, a null store and a null `markIconContainer`. It also gives pause marks a null edit action, and `EditMark` maps a null mark to Pause. I want the store created inside the `onVideoSet` listener the first time a video is set, then `AddVideo` called as before. The overlay then has an honest empty state, and the other guards can go.

The cost is that code reachable before any video runs into a null store. `ChangePath` is one such path, because the music list's entries call it too, so it gets a null check. In `Refresh` I keep the short-circuit on an empty `filePath`. Once a panel has a path, a video has been set and the store exists. I still need to confirm that `GetActivePanelHandler` never returns null once the dialog can open. Pause marks can now use the same `EditMark` path as the others, so the listing always passes the edit lambda. Capturing the foreach variable `mark` directly is fine in modern C#, so the `current` copy is unnecessary. For pause, `StoreMark` now gets an empty callback instead of null, so it probably no longer needs a null case.

A test should pin down that the overlay shows "No intellimark yet" before loading. It should then cover a speed mark set through its dialogue. That mark should change the playback rate, show in the listing with its icon and text, and reopen "Select speed" from the edit button. Its file name should follow a rename of the playlist item, and removing it should take the listing out.